In the NS2024 document preview, opening a second export file in the same window keeps rows from the file before it: the version grids, the event log and its parameters all pile up. When a document has no old versions, its current version also shows up in the old-versions list. The event-log grid and its parameter grid also cannot be filtered by text or saved to Excel. Each preview should show only the file just loaded, and the old-versions list should hold only old versions. Users should be able to narrow both event grids by typed text and export them.

Today the XML is read in a try block that sets the wait cursor, loads the document and fills the data sets by appending rows. Nothing empties nahledUdajeDokumentuDataSet1, transakcniLogSystemuDataSet or keyValueDataSetStaraVerze before a new file is read, so every MakePreview stacks on the last one. The only clearing happens in ReadStareVerze. ShowSouborProfil adds the current-version row to the TransferFile table and passes that table to ShowDetailData. Then ReadStareVerze clears it, because both grids bind to TransferFile. That works only if ReadStareVerze actually runs. When the document has no StareVerze part, the current-version row stays and appears as an old version.

I will clear all three data sets at the start, right after the wait cursor is set and before LoadXml. That fixes the leftovers in one place instead of chasing each table. I will move the TransferFile clear into ShowSouborProfil, right after ShowDetailData has shown the Soubor detail. The row then goes no matter whether old versions exist, and ReadStareVerze no longer depends on call order. Keeping the clear in ReadStareVerze and adding a second one elsewhere would be redundant. It would also leave the odd rule that ShowSouborProfil must run first. One thing I need to check is whether the Soubor detail grid keeps its values once TransferFile is emptied. ShowDetailData probably copies them into keyValueDataSetSoubor.Polozky, but that needs a look.

For the event grids I am adding Excel-export click handlers that call SaveAsExcel with the grid and its table. I am also adding TextChanged handlers that set a LIKE filter on the _AllText column of bindingSourceUdalosti and bindingSourceParametryUdalosti, escaping the typed text with EscapeLikeValue. I still need to confirm that both helpers are reachable from this control and that _AllText exists on both tables. The buttons and text boxes also have to exist in the designer with these handlers wired. The AppSettings and Dialogs usings are no longer needed, so they go.

A test should load an entity with old versions, then one without. After the second load, the old-versions grid is empty, and the event and parameter grids hold only the second file's rows. It should also check that the Soubor detail still shows the current version, and that typing in the filter box narrows the event rows.